The JSON-RPC client misbehaves after a call times out: the next request on that client either cannot be sent or risks receiving the stale reply meant for the earlier call. Server errors caught as a plain Exception also lose their text, so "Set auscultation type firstly!" never reaches the caller. And a reply carrying a "$type" name the program does not know should not break reading. All three should just work, as plain data and real messages.

RequestSender wraps a NetMQ request socket. When a call gives up waiting, its reply is never read, and such a socket probably refuses another send until that receive happens. Even if it did send, the late answer could be taken as the reply to the new call. NetMQ's Relaxed and Correlate options fix both: Relaxed lets a new request go out while the old reply is unread, and Correlate drops any reply that does not belong to the last request. I prefer this to closing and rebuilding the socket on every timeout in Send, which would also disturb whatever tracks the client in ZeroJsonRpcClientContext. JsonRpcException assigns its own Message but never passes it to the Exception base, so code holding it as Exception sees the default text. Forwarding the message through base(message) fixes that. In JsonRpcFormatter's settings, TypeNameHandling.Auto makes Newtonsoft try to resolve any "$type" a server sends. I am switching it to None so such a reply is read as plain data whatever type name it carries.

The test sets RpcTimeout to 0 and expects the call to fail with InvalidOperationException. It then restores a timeout of 5 and checks that "NoSuchMethod" gets its own -32601 error rather than the stale pulsometry reply. Next, GetPathologies caught as Exception must carry "Set auscultation type firstly!". Finally, ResponseDeserialize<object> on a reply with "$type":"Other.Pulse, Other" must yield a JObject whose Frequency is 70.